The application now starts in flood (洪水, Kozui) mode: configuration is loaded with SinsuiMode.Kozui, and the main window title shows "[洪水]". The folder-manager factories, however, still only build managers for SinsuiMode.Normal. In flood mode each factory returns null, so the flood, code, official, PDF, search, max-all and break-point folders are silently skipped when a data folder is processed. The factories need to recognise flood mode so that a selected folder is actually read and checked. Any other mode should still produce no manager.

Each factory method here, from CsvKozuiFolderFactory through the case break-point factory, takes a folder path and a SinsuiMode. It switches on the mode and constructs a manager only in the Normal case. Every other mode falls through to null, and the comment on CsvKozuiFolderFactory says Factory skips a null. The startup path now calls SinsuiConfig.Load with SinsuiMode.Kozui, and the startup test loads the same way. Nothing in the running application therefore asks for Normal any more, so every one of these switches misses and no folder manager is created. The probable cause is that the mode naming has moved to Kozui while these switches still test the old value.

The fix is to make Kozui the case that constructs each manager, in every factory, and change nothing else. I considered removing the switch and always returning a manager, since only one mode is used today. I am keeping the switch: the null-for-other-modes contract is what Factory relies on to skip folders. Keeping the per-mode shape also leaves room for another flood-type mode later without reworking the callers. I will also rewrite the comment on CsvKozuiFolderFactory so it names Kozui rather than Normal. The river-code factory needs care because its declared return type is the base manager while it constructs the flood-specific CsvKasenCodeFolderKozuiManager. That subclass choice stays the same; only the case label moves.

The edge cases are the modes that are not Kozui. They must keep returning null in every factory, with none left behind on the old case and none now building for two modes. If Normal still exists in SinsuiMode after the rest of the rename, it now gets null everywhere, and that needs a look wherever Normal might still be passed. Other places that refer to the mode, the legend-type names or the result code probably change in step. The view controls are one example: they now compare results against ResultCode.OK. Those changes need their own check, but this file only needs the case labels and the comment updated.

A test should call each factory with SinsuiMode.Kozui and a folder path and assert that the result is not null and is the expected concrete type. For the river-code factory, it should assert CsvKasenCodeFolderKozuiManager specifically. A second test should pass a mode other than Kozui to each factory and assert null, so the skip behaviour Factory depends on is fixed in place. The existing startup test already loads in Kozui mode. Following it through folder selection would show end to end that managers are built.